A bank account record for a company (ContiCorrentiDitte) that is filled by splitting an IBAN with CalcolaDati should equal the same record loaded with those field values, and both should hash the same. Today it can compare equal but hash differently, and that breaks hash sets and dictionary lookups.

ContiCorrentiDitte.GetHashCode combines CIN, CodicePaese, CaratteriControllo and the other account fields. It also mixes in AbiCabCin, and a comment there admits that Equals does not compare AbiCabCin. A record built through CalcolaDati and one loaded field by field can therefore be equal but differ in AbiCabCin, which probably depends on how each was populated. That gives different hashes for equal objects. I want to drop AbiCabCin from the hash rather than add it to Equals, because equality should stay defined by the stored fields. The same fix goes to Import_GestioneNomeProvenienza, whose hash uses Selezionato while Equals ignores it. Alongside these, a missing CasoPart entry goes into the Irap DefaultMappings.

The test builds one record with CalcolaDati on the Italian IBAN. It builds a second one by hand from CodicePaese, CaratteriControllo, CIN, Abi, Cab, Conto, and the Bban taken from the first record. It asserts that the two are equal and that their hash codes match. Asserting the hash match is what pins down the bug.